The builder classes spell `System.Collections.Generic.IEnumerable` as a bare name in their sequence overloads, such as `WithChilds` and `WithObjectLink`. If any namespace or type named `System` becomes visible inside the `GBX.NET` namespaces, that name resolves to the wrong place and the builders stop compiling. The wanted outcome is builder code that compiles no matter what such names are in scope.

Each builder base class has an `IEnumerable` overload, for example `WithChilds` and `WithObjectLink`. These copy the sequence with `ToArray` and forward it to the params overload. Today the parameter type is written as `System.Collections.Generic.IEnumerable<...>`. Because the builders live under `GBX.NET.Builders...`, the C# compiler looks for the first `System` identifier in the enclosing namespaces before it reaches the global one. Anything named `System` in those namespaces would therefore hijack the lookup. Prefixing `global::` removes that ambiguity. I prefer it to adding a `using` or an alias because it holds up however the usings in a file are arranged.

The same fix applies to every fully qualified `System.` reference in these builders, across many files. That includes explicit `System.Linq.Enumerable.ToArray` calls, casts to `IEnumerable` used to pick the `NodeRefList` constructor, and typed nested builders such as the TMF `WithObjectLink`. The `GBX.NET.` prefixes are left unchanged. Behaviour does not change: the sequence is still enumerated once, at the call. A build is the real check, ideally with a dummy `System` symbol placed in the namespace.